After login, the dino ecosystem restore calls NetworkManager.Download and then reads binaryData after a fixed 2-second wait. Nothing guarantees the download has finished by then. On a slow connection the world can restore from stale or missing data. The caller needs to wait until the download has actually ended, and it must be able to tell a failed download from a successful one.

Right now Download is fire-and-forget. It starts DownloadWeb on the NetworkManager instance and returns at once, and the result lands in binaryData whenever the request completes. DownLoadConnect runs its action only on success and never calls errorAction. So after a failure, binaryData keeps whatever it held before, and the caller cannot tell fresh data from leftover data. The 2-second wait only hides the race.

I'll make Download return an IEnumerator that yields on the DownloadWeb coroutine, so callers can wait on it directly. The caller already awaits WaitForSeconds, so awaiting an IEnumerator probably fits whatever awaiter setup the project has. That still needs a look. Download will also clear binaryData to null at the start, so null afterward means the download failed, or that isLogin was false and nothing ran. The doc comment on DownLoadConnect has to say this. The ecosystem caller drops the fixed wait and awaits Download instead. A test should check two things: binaryData is read only after the request completes, and a failed request leaves it null instead of holding old data.